The PDF writer turns `TPdfToken` values into their output text through several unrelated helpers. `HttpService.ExtendInfinite`, `ParserState.IsDelegate` and `HostMetaProxy.TestFloor` are each used in different files for the same lookup. This makes it hard to tell where a token's text comes from. It also makes it hard to be sure that every writer (object headers, references, resource dictionaries, fonts, images, graphics states) emits the same text for the same token.

All token-to-text lookups in the PDF code should go through one clearly named place next to the token definitions. The generated PDF output must stay exactly the same.

In this file, every token that is written goes through `HttpService.ExtendInfinite(TPdfToken.X)`. This covers the object header (`Obj`), the object end (`EndObj`), indirect references (`CallObj`), and the keys that open the font, XObject, pattern, color space and ExtGState sub-dictionaries. `Obj` and `CallObj` are used as format strings: the result is passed to `string.Format` with `CultureInfo.InvariantCulture` and the object number. So the lookup returns text that still carries a placeholder, not a finished token. Other files do the same job through `ParserState.IsDelegate` or `HostMetaProxy.TestFloor`. A class named for HTTP is an odd home for PDF token text, and having three entry points for one table invites drift.

The cause is plain scatter. The mapping from `TPdfToken` to text has no single owner that callers reach for. I want one static lookup that sits with the token type, `TPdfTokens.GetString`, and I will move every call site to it. I also considered keeping `HttpService.ExtendInfinite` as the survivor and pointing the other helpers at it. That would reduce the count but keep the misleading name, and readers would still have to learn that an HTTP class holds PDF syntax. A lookup named after the tokens reads correctly at each call site, and callers like `Utilities.FromRgbColor` already pass `TPdfToken` values around.

The rewrite has to be strictly mechanical. Each call keeps its argument, its surrounding `string.Format`, and its concatenations, such as the widths key followed by a space and `OpenArray`. The early returns stay where they are: when the font count, resource count, pattern/form/image total or ExtGState count is zero or less, the method returns and no dictionary key is written. The `ContainerName` guard around `EndObj` also stays. The running value threaded through `SendMailJob.OnInlineInt64` in the color space writer is not touched.

The main risk is that the new lookup returns different text from one of the old helpers for some token. That matters most for `Obj` and `CallObj`: if the placeholder index or the spacing differs, every object header and reference in the file breaks. I need to confirm that the new lookup reads from the same table the old helpers used. If any old helper had special handling for a particular token, that behavior needs a look before I retire it. Tokens like `OpenArray` and `CloseArray` are concatenated directly with numbers, so any change in surrounding whitespace would also show up in the output.

Beyond this file, every other caller of `HttpService.ExtendInfinite`, `ParserState.IsDelegate` and `HostMetaProxy.TestFloor` has to move too. That includes the font encoding and widths writer, the image color space and mask code, the graphics state writer, and the other object-header helpers. Once nothing calls them, the old helpers can either be removed or reduced to thin forwards. Which is right probably depends on whether anything outside the PDF code still uses them, and that needs checking.

For tests, the strongest check is byte-for-byte equality of generated PDFs before and after, across files that have fonts, images with and without transparency masks, patterns, and graphics states. A narrower unit test should go over every `TPdfToken` value and confirm the new lookup matches the old helpers. It should also format `Obj` and `CallObj` with a sample number and confirm the result is unchanged. Finally, documents with empty font, XObject and ExtGState lists should still omit those dictionaries entirely.